In the key-derivation methods of the AES encryption algorithm classes, the local variable holding the PBKDF2 parameters generator is named `key`, though it is a generator and not a key. That misleads readers of crypto code. Rename it so the name matches what it holds, with no change in behaviour.

In GenerateDerivedBytes I build a Pkcs5S2ParametersGenerator (over Sha1Digest here, Sha512Digest in the embedded-MAC class) and store it in a variable called `key`. I initialise it with the password bytes from GetStringBytes, the salt and 1000 iterations, then call GenerateDerivedMacParameters(length * 8) and return the bytes from the KeyParameter pattern variable `kp`. So `kp` is the real key material, and `key` is only the object that produces it. A reader of `key.Init(...)` could easily think it holds derived bytes.

I'm renaming it to `generator` in both classes that share this method, so they stay alike. It is a pure rename: same digest, iteration count, bit length and pattern match, so the output does not change. Existing tests that check derived bytes for a fixed password and salt should pass unchanged, and that is all a test needs to show.